Each form printer passes a hard-coded slot count to FillFormsData instead of its own FORMS_PER_PAGE value, so the count can drift from the template. The comments already admit the two must stay in step. Every print and save-to-PDF path should take its per-page count from the printer's FORMS_PER_PAGE so they cannot disagree.

In this file, both the print path and the PDF path call FillFormsData with a literal 1. The comment next to the first call says 1 matches FORMS_PER_PAGE, which is why every field name ends in "#1". The value is correct today, but only because two numbers happen to agree by hand. Another printer passes a literal 3 with a comment warning that it must stay in step with the template. If someone changes the constant or swaps the template, the grouping silently goes wrong. So I pass FORMS_PER_PAGE directly, here and in every sibling printer. Each class presumably already defines that constant, but I still need to check that it exists and resolves in each one.

Behaviour should not change as long as each constant equals the literal it replaces. I should check that FORMS_PER_PAGE is 1 in the single-form printers and 3 in the others. The OneRecipientPerPage flag is passed exactly as before. A test should confirm that print and PDF output give the same page count and field suffixes as before for both FormKind values.